The input-processing worker in Obratia.Ico.DataModel dies permanently when a handler throws or a packet is malformed, yet IsRunning stays true. A stop request also discards updates already queued by a following start. Both leave the data source silently unresponsive, so both need fixing.

Right now the dequeue loop wraps packet handling in a catch that simply breaks out. One bad packet or one throwing handler ends the worker for good. Nothing resets IsRunning, so callers believe processing continues while the queue just grows. The "stop-processing" branch also clears bds._inputQueue before returning. If a Start was issued right after the Stop, its queued updates get wiped, and the next worker starts with nothing to do.

My plan is for the catch to skip only the offending packet and set bds._inputSignal so the worker wakes and drains whatever is still queued. On stop, I keep the queue intact, set the signal if Count > 0 so the next worker picks the items up, and still return. I'm re-signaling rather than looping inline because the wait-on-signal structure already exists.

Tests should pin down three things. A throwing handler must not stop later packets from being processed. Stop followed by Start must preserve the updates queued after the Stop. A malformed packet must be skipped, not fatal.